The DataComms write node, and its sibling nodes, no longer fit the current diagram framework. The view hint names the node checks in EnsureView have changed in the framework, so the node has to be brought in line with the hint it now provides. The node's terminal hotspots are also laid out with regular-sized terminals, which probably no longer matches the compact icon these nodes draw. Wires should land on the right rows of the icon. This should be done the same way across the DataComms nodes so they all lay out and connect alike.

Today EnsureView branches on the hints it gets. If InitHint is set, it either lays out the icon or calls ArrangeListView, depending on whether Template is ViewElementTemplate.Icon. Otherwise, if CreatingTerminalHint is set, it handles the case where a terminal is created by wiring. The icon layout code then sets Bounds from Left, Top, NodeWidth and NodeHeight. It places each hotspot through TerminalHotspots with TerminalSize.Regular. Inputs go on left rows 0 to 3: ref in, data in, timeout ms, error in. Outputs go on right rows 0, 1 and 3: ref out, bytes written, error out. Row 2 stays empty so error out lines up with error in.

The framework now exposes EnsureViewHints.Initialize as the hint for this initial layout, so I test that flag in place of InitHint. The sibling read and abort nodes make the same move, the restricted node tests Initialize in place of Create, and I want them all to agree. I am not adding a new hint or a helper here. This is only about matching what the framework offers. I also switch every hotspot from TerminalSize.Regular to TerminalSize.Small. The other nodes do the same, including the one that used TerminalSize.Default. One size across the family is easier to reason about than keeping a per-node choice. Row indices, NodeWidth as the output edge and the empty row 2 all stay as they are. Only the size argument changes, so the row layout the comments describe still holds.

The else-if branch for wiring-created terminals is the part I am least sure of. In this round it is pointed at the same flag as the first branch, and if the flags are equal it can never run after the first test. I still need to check how wiring a new terminal gets its view refreshed now, and whether the framework offers a hint for that path. The comment at the top of EnsureView still names InitHint and CreatingTerminalHint and probably needs rewording. Any other file still referring to the old hint names or TerminalSize.Regular will need the same change, and the nodes I have not opened yet still need a look.

For tests, I would pin down that after EnsureView with the initialize hint, Bounds equals NodeWidth by NodeHeight at Left and Top. Each terminal's hotspot should equal what TerminalHotspots produces for TerminalSize.Small at its row, with outputs on rows 0, 1 and 3 and nothing on right row 2. A list-view template should still go through ArrangeListView. Wiring up a new terminal should still refresh the view, which is the check that matters most for the second branch.